Writing calculation expressions is cluttered because variables and named steps can't be combined with ordinary arithmetic without an explicit upcast to the base expression type. The stress-limit checks (k₁·f_ck, k₂·f_ck, k₃·f_yk, k₅·f_pk) and the strength-at-loading step all carry these casts, and so do beam-end anchorage, bearing tolerances, flange share and hollow-core web shear. Operators and `with` edits should work directly on variables and steps, so formulas read like the equations they encode. Built expression trees, rendered output and evaluated values must stay exactly as they are.

Today each allowable-stress step in the stress-limit calculator is built from something like `(Expr)k1 * f_ck`. `k1` comes from `Expr.Var(...) with { Label = ... }`, so its static type is the concrete variable record, not `Expr`. The strength-at-loading branch wraps `Expr.Step(...)` in a `(StepExpr)` cast before applying `with { EurocodeRef = ... }`. Other call sites repeat the pattern, for example `(NamedExpr)Expr.Step(...)` before `AsCalcValue`, and `(Var)` or `(Expr)` around parenthesised `with` expressions before `*`, `-` or `+`. The casts carry no meaning. They exist only because, at the time they were written, arithmetic on the derived record types, or member access on the value `Step` returns, apparently did not resolve cleanly without them. My guess is ambiguous or missing operator overloads for the derived types.

Those rules are being reworked in the expression core, which is not part of this file. Once they are, the casts here become noise, and I want them gone so the formulas read naturally. I will not add helper wrappers or convert everything to `Expr` up front. That would keep the same clutter in another spot and would lose the concrete type, which `with` needs for setting `Label` or `EurocodeRef`. Letting the operators and `Step` carry the right static types is the direct fix.

The tricky spot is the conditional that sets `strengthAtLoading`. One arm is `f_ck` and the other is a step record modified with `with`. It relies on the declared `Expr` target type to unify the two arms. Dropping the `(StepExpr)` cast there only works if `Expr.Step` already returns a record type that `with` can apply to. Elsewhere `StepExpr length = Expr.Step(...) with {...}` already compiles, so this probably holds, but I need to confirm the overload used with a string symbol and no unit behaves the same way. Both branches must still produce the same tree: below 28 days it is βcc·(f_ck + 8) − 8, and otherwise plain f_ck.

The other files with the same casts (anchorage, section check engine, hollow-core shear, pure axial projection) need the same cleanup, and I need to check that none of them silently picks a different overload. For tests, I want to confirm that each allowable step still renders the same symbol, product and EC2 reference, such as "EC2 7.2(2)" and "EC2 7.2(5)", and evaluates to the same value. I also want to cover strength at loading on both sides of the 28-day threshold, including the commented example where f_ck 30 and βcc 0.9 give 26.2 MPa.